The relic counter label's text is built with a verbose StringBuilder chain that is hard to read for what is one simple sentence. I'd like it written as plain, readable string building, with the label text and the total of 8 staying exactly as they are now.

Right now Update in HowManyRelic builds the UILabel text with new StringBuilder("Relics: "), appends the Gems count via ToString(), appends " of 8 obtained.", and then calls ToString again. It's the only reason the file imports System.Text. Plain string concatenation says the same thing more directly, and it matches the cleanup I'm doing in other scripts, such as dropping the StringBuilder wrapper in FPS. I'm not touching the hard-coded 8, since the comment already says it doesn't follow the Gems fields.

One edge case: concatenating an object calls its ToString, so the output is the same for any non-null count. The difference is with a null result, where "+" gives an empty string and the explicit .ToString() throws. Once StringBuilder is gone, the System.Text using can go too. A test should check that the label reads "Relics: N of 8 obtained." for a given Gems count.